Running the test suite leaves folders named kerbalmemorial-, inscriptions- and archive- followed by a GUID in the system temp directory, and nothing ever deletes them. Over many runs they pile up and waste disk space. Every folder the tests create under the temp path should be removed automatically once the test run ends, whichever test created it.

Right now Host.NewRoot builds its root by joining Path.GetTempPath() with "kerbalmemorial-" and a GUID, then copies the repo's GameData into it. The inscription test does the same with "inscriptions-", and the archive test does it with "archive-" when it sets KSPUtil.ApplicationRootPath. None of these paths are tracked, so they are never cleaned up. Deleting at the end of each test would mean adding a try/finally in every test, and NewRoot hands its root to several Host.Run calls, so the owner of that folder isn't clear. A single helper in Host fixes this in one place: it generates the path, records it in a static list, and a ProcessExit handler registered in the static constructor deletes each recorded folder that exists, recursively.

xUnit can run test classes in parallel, so adding to the list has to happen under a lock. Some tests may never create their folder, which is why the handler checks Directory.Exists before deleting. The three call sites change to use the helper. A reasonable check is that after a test run the temp directory has no leftover folders with these prefixes.